StandardizeNewLines is supposed to make text that differs only in line-ending style compare equal. Text with bare LF line breaks (Unix-style) is not normalised the way CRLF and lone-CR text are, so identical content can still compare unequal. All three line-ending styles should produce the same output.

The first step of StandardizeNewLines replaces real "\r\n" or a lone "\r" with Environment.NewLine. The next two steps handle escaped and double-escaped forms. The last step turns every Environment.NewLine into "\r\n". A bare "\n" is never matched by the first step. Where Environment.NewLine is "\r\n", a lone LF passes through unchanged and never becomes CRLF, so LF-only content differs from the CRLF version. Where NewLine is "\n", the final step probably rescues it, so the bug depends on the platform.

The fix is to add "\n" as a third alternative in the first regex. Order matters: "\r\n" must stay first so a CRLF pair is consumed whole and not turned into two newlines. Regex.Replace works in one pass, so the newlines it inserts are not matched again. Tests should check that LF-only, CR-only, CRLF and mixed input all give identical CRLF output, with no doubled breaks. They should also check that the escaped forms still normalise.